In the tournament model, ReplacePlayer and the standings report builder use local names that hide what they hold. The replacement player parameter is called pedit, the enrolled player being changed is PT, and in the standings report a variable called pName holds either a whole Player or a whole Team, not a name. This makes the replacement logic easy to misread, especially the check that refuses duplicate IDs. These names should say what they hold, and the tournament's behaviour must not change at all: same checks, same messages, same results.

ReplacePlayer takes the current player ID as a string and a GlobalPlayer with the new details. For individual tournaments it finds the enrolled Player by that ID and refuses if any other enrollment already has the new PlayerID. It then copies ID, last name and first name from the GlobalPlayer onto the enrolled Player. After that it walks every round, moving P1 and P2 in the pairings and the tiebreak entries from the old ID to the new one. The names get in the way. "pedit" sounds like an editor or a change set, not the incoming player, and "PT" tells you nothing. Because the method also has a string parameter called player, it takes effort to see which value is the old ID, which object is enrolled, and which one supplies the new data.

I'm renaming the parameter to newPlayer and the local to enrolled. That reads directly: the duplicate check excludes the enrolled object by reference and compares against newPlayer.PlayerID, and the copy goes from newPlayer into enrolled. I'm keeping the string parameter named player. Its documented name stays the same, and it is still the old ID the loops compare against. I also update the XML param tag so the docs match the signature.

Renaming a parameter could break callers that pass it by name. A named argument like pedit: would stop compiling, so I need to check the call sites in the project for that. Positional calls are unaffected. The cast, the FirstOrDefault lookup, the null guard and the order of work all stay as they are. The pairing and tiebreak loops still compare against the original player string and assign enrolled.ID after the copy, so they produce the same results as before.

The standings report branch has the same problem in a smaller form. pName is cast to Player in one branch and Team in the other. I'll call it player and team. Each is scoped to its own block, so the names don't clash, and the field mapping stays the same: Points comes from Win and Tiebreak from Points. That mapping looks odd, but I'm leaving it alone, since this work is only about naming.

Nothing here should change runtime behaviour, so compiling the whole project is the main check. The existing tests for ReplacePlayer should still show a few things. Replacing a player with themselves under the same ID is allowed. A new ID already held by another enrollment triggers the ALREADY_ENROLLED prompt and changes nothing. A successful replacement rewrites P1, P2 and the tiebreak IDs in every round. For the report, a test should check that individual and team standings still map name, points, rank and tiebreak the same way.